The resource class that hands out the project's images is still named MiderexResources, while the codebase is moving its public class names to the Arb prefix (ArbGlobal, ArbShortcuts, ArbDBButtonTextBox and others). The class should be known as ArbResources, so the naming stays consistent across the controls that use it. Every caller, including the bill-button image selector inside the class itself, should reach the same images under the new name. Behaviour and the returned images must stay exactly as they are today.

The class in namespace SolveRix holds only static getters that return stored images. One method maps an index from 0 to 12 onto getButBill00 through getButBill12 and falls back to getButBill00 for any other value. Those calls are written fully qualified as SolveRix.MiderexResources.getButBillNN, so renaming the class alone would break them. The need is purely about naming: sibling classes are taking the Arb prefix, and this one is the image source that many of them call.

I'll rename the class to ArbResources and update the qualified calls in that selector chain. I could keep a MiderexResources alias or a thin subclass for compatibility. But the other controls (ArbDBPasswordEdit, ArbBrowseTextBox, ArbDBButtonTextBox, ArbDBButtonSecurity) are being moved to ArbResources in the same change, so an alias would only leave two names for one thing. The index chain keeps its bounds and its fallback. The comment above it, about raising the bound together with the chain, still applies unchanged.

Every reference elsewhere has to follow, including unqualified MiderexResources uses inside namespace SolveRix. I still need to check the files not in this set, plus designer-generated code and any reflection or string-based lookups. Some base classes such as MiderexButtonTextBox and MiderexDBButton keep their old names for now, which is fine. A build would confirm that no compiled reference still points at the old name. A simple test should check that the bill selector returns the image for indices 0 through 12 and the getButBill00 image for an out-of-range index like 13 or -1.